The test base class is supposed to reset static state before each game test by re-running every type's static constructor. It doesn't: static fields keep values left over from earlier tests, so tests leak state into each other and results depend on run order. Each test should start from freshly initialized statics.

Right now GameTest loops over types. For each non-generic type that has a TypeInitializer, it calls TypeInitializer.Invoke(null, null). That looks like it re-runs the static constructor. It doesn't. ConstructorInfo.Invoke on a type initializer only makes sure the cctor has run once, so after the first test it does nothing. Static fields changed by one test then carry into the next, and GameScenes.Register runs against stale state.

To really force the cctor body to run again, I need to call it directly from IL. I'll emit a DynamicMethod with `call` to the TypeInitializer, followed by `ret`. I'll create it in the type's module with skipVisibility set to true, because cctors are private. Then I'll bind it to an Action and invoke it. The existing filters stay: types with open generic parameters are skipped, and so are types with no initializer.

A test should change a static field, start a new GameTest, and check that the field is back to its initializer value.